The HART screens don't build against the shared title bar. They ask for title bar styles by their own names, such as OnlyRightButton or OKCancel, and the title bar doesn't know those names. Each name should give the matching existing layout, so these screens compile and show the right buttons.

The title bar's style enum already carries alias names for other screen groups: 004's Titlebar2 maps to Back, and 012's BackOnly and ViewFlow map to existing layouts. The HART screens use a larger set of names. The polling form, for example, sets TitleBarStyle.OnlyRightButton and then shows RightButton. I'll add those names the same way, rather than editing every HART screen. Most of them only vary the look, so they become Back. OKCancel becomes CancelOK. OnlyRightButton becomes BackRightCustom. The three two-button names become LeftCustomRightCustom.

Aliases share a value with an existing member. Any switch on the style can't give them separate cases, and ToString on one of these values may not return the name the screen used. I should check for code that relies on either. Other HART fixes, such as the string keys and the input box mode, are being made alongside this one. A test should check that OnlyRightButton shows back plus a right button the screen configures, and that OKCancel shows cancel and OK.